The banner timer callback in the ads code names its elapsed-seconds local with a leading underscore. In this codebase that prefix marks parameters, so the local reads like one. Rename it for consistency and readability, with no change in behaviour.

In timerCallback I compute the seconds elapsed since bannerTs and read that value in two places. A banner still Loading after more than 30 seconds is treated as stalled and goes to reloadBanner. A LoadFaield state after more than 5 seconds goes to loadBanner. The local is called _passed, and the underscore prefix is used for parameters elsewhere, such as _obj, _prefab and _id. That makes the local look like an argument. I'm renaming it to plain passed in the declaration, in both conditions and in the explanatory comment that quotes it. The other locals being tidied alongside get the same treatment.

This is purely a rename. The thresholds, the order of the two checks, the state names and the calls stay exactly as they are. I'm also leaving the misspelled LoadFaield alone, since renaming an enum member reaches beyond this method. No new test is needed. The existing behaviour is what should stay pinned: reload when Loading for more than 30 seconds, retry when failed for more than 5, and never both in one tick.